When a registration secret provider throws while fetching its secret, the exception escapes the facade instead of coming back as an error result, as other failures like a wrong provider type or a blank secret do. Callers expecting a result then get an unhandled exception. A throwing provider should produce an error result too.

The facade already returns failures as values rather than throwing. A provider that does not implement IIdentityAppRegistrationSecretProvider yields an InvalidOperationException as the result. A blank secret also becomes an error result, so it never reaches the token request. But the awaited call to typedSecretProvider.GetSecretAsync sits outside any guard, so anything the provider throws propagates straight out. That breaks the contract the rest of the method follows. The caller probably handles the error result path and has no try/catch of its own.

I'll wrap only the GetSecretAsync await in a try/catch and return the caught exception as the result. Keeping the scope narrow leaves the blank-secret check and the later steps unchanged. I catch Exception broadly, and that includes OperationCanceledException, which then also becomes a result rather than a throw. The callers' handling of cancellation still needs a look. A test should pin down that a throwing provider gives an error result carrying that same exception, and that a blank secret still gives an error.